On the pathology lab form's "Kết quả" tab, choosing a diagnosis from the diagnosis dropdown fills the "Chẩn đoán giải phẫu bệnh" field with the dropdown's displayed text rather than the diagnosis name. The field should receive the actual diagnosis name (tencd) of the selected entry, so the saved result reads correctly.

Right now cboChanDoan's SelectedIndexChanged handler copies cboChanDoan.Text into ketQua["chandoangiaiphaubenh"]. It only does this when the combo is focused and SelectedIndex is at least 0. The combo is a DropDownList that is probably bound to a DataTable, so each item is a DataRowView. Its Text is whatever the DisplayMember produces. That display value is probably something other than the plain diagnosis name, for example a code or a code combined with a name. The bound columns and DisplayMember still need a look to confirm. Either way, the name the user actually wants lands in the field only indirectly, or not at all.

I'll read the "tencd" column straight from the selected DataRowView and append "" so that a DBNull value becomes an empty string instead of throwing. I'm not changing DisplayMember, because the dropdown label may deliberately show more than the name. The cast assumes the data source is a DataView or DataTable. The existing SelectedIndex >= 0 guard keeps SelectedItem from being null. A test should bind rows whose display text differs from tencd, select one, and check that the field gets tencd.